The remote's run mode comes in two sets of names. The system-info side builds one set (FreeStyle, KPart, IRBLASTER, NoKpart). The UI utilities compare against a different set (RETAIL, LIVE, B2B, PREMIUM_RETAIL). Because the two sets never match, run-mode behaviour in the UI is broken:

- the option pad always ends up half size,
- the solo settings-pad layout never applies, even for FreeStyle or smart-monitor devices with TV access on,
- the colour and more keys never give a launch reason.

The run mode should be described by one set of names that both sides use, so these checks work for real devices again.

`RunModeKind` already has colour-mode members: `SperatedColorMode`, `CombinedColorMode`, `CombinedColorModeInEUAUNZNL` and `NoneColorMode`. Below them it also carries eight legacy names. `BuildRunModeKind` returns only four of those legacy names:
- `FreeStyle` for FreeStyle or a smart monitor,
- `KPart` for a `VERTICAL` more key,
- `IRBLASTER` for EU/NL/AU/NZ,
- `NoKpart` otherwise.

The utilities file checks the other four: `RETAIL`, `LIVE`, `B2B` and `PREMIUM_RETAIL`. As a result:
- `ParseLayoutForSettingPadSolo` never returns true.
- `GetCategoryForOption` probably always drops to its logged fallback, which is the half pad.
- `ParseLaunchMode` returns `REASON_INVALID` for the more, display-number and colour keys.

The root cause is two vocabularies that describe the same four outcomes but never meet.

One option is to remap the builder onto the `RETAIL`/`LIVE` names. I would rather make the colour-mode members the only vocabulary and delete the legacy aliases entirely, so this mismatch cannot come back. The builder maps FreeStyle/smart monitor to `SperatedColorMode`, vertical more key to `CombinedColorMode`, the EU group to `CombinedColorModeInEUAUNZNL`, and the rest to `NoneColorMode`. On the utilities side the replacements are:
- `RETAIL` becomes `SperatedColorMode`,
- `LIVE` becomes `CombinedColorMode`,
- `B2B` becomes `NoneColorMode`,
- `PREMIUM_RETAIL` becomes `CombinedColorModeInEUAUNZNL`.

This keeps the intended pad sizes: full with colour for Combined and None, half for Sperated and the EU combined mode. The XML doc comments need rewording to match.

Deleting the enum members will break any remaining reference to them, so every other user of `RunModeKind` still needs a look. Any value outside the four should still hit the logged half-pad fallback.

Tests should pin down the following:
- `BuildRunModeKind` returns the right member for each input combination, including FreeStyle or smart monitor winning over a vertical key.
- The option category is correct for each mode.
- The solo settings pad applies only for `SperatedColorMode` with TV access on.
- Colour-key launch reasons appear only in `CombinedColorMode`.